The preferences test for retail order entry currently fakes an institution login by directly flipping the singleton flag `UtilityLoginDetails.GETInstance.IsINSTLoggedIN`. That bypasses the real login path, so the test can pass even if logging on at the institution stops enabling the retail order entry checkbox. The test should reach the logged-in state the way a real user does: a BOW trader logging on through the login screen against a test server. It should then check the same outcomes as before.

Today the test first checks that setting `AllowedZalvitroOrderEntry` while not logged in leaves `MainWindowVM.RetailOrderEntryFlag` false. It then sets `IsINSTLoggedIN` by hand and expects the flag to turn true, `RETAILORDERENTRYCHECK` to be stored as "1" in the TWS ini, and a fresh `BITSOrderSettingsVM` to read back Zalvitro allowed and institution not allowed. Writing the singleton directly tests the settings VM in isolation. It says nothing about whether an actual logon puts the app in that state, and it leaves global state for the `finally` block to undo.

I want the logged-in state to come from a real logon. The existing login screen tests can open a screen against a `ServerSession` and drive a logon, so I'll reuse their `Screen` and `LogOnToTheInstitution` helpers. I'll use member "1001", trader "1", user type `BowLoginModel.UserType.ZALVITRO_BOW`, and password "Pass@123", matching the scenario of an exchange-terminal trader with BOW. That means importing the BOW message-structure namespace for the user type and the test servers namespace. Building a fake server here myself would duplicate what those helpers already do.

The assertions after logon stay the same, and they all sit inside the `using` block so the server session is still alive while they run and is disposed afterwards. The existing `finally` cleanup is probably still needed, because the logon likely sets the same global login details. I should check that the helpers leave no other state that leaks into other preference tests.